On this page, asking for information about a car always ends with "Richiesta inviata". It says so even when the server refuses the request or the call fails, so the user thinks a request went through when it did not. Refusals should show the server's error message, and failed calls should show only the generic alert they already raise. Also, after leaving the page normally and coming back to it, the page shows up empty instead of rebuilt.

Right now the information request posts to Draralin_RichiediInfo, reads response.data, ignores it, and shows "Richiesta inviata" whatever happened. PHttpClient already sends its own alert when a call fails. The other file's change makes the catch path set INTERNAL_ERROR too, so a non-OK GenericResponse.Status means the user has been told already, and I just return. Before checking the status, I cast data to VetrinaRichiediResponseModel. If it is null, its Status is not OK, or it carries an ErrCode, that is a refusal. I show BaseResponseModel.ErrorMessage(data?.ErrCode) and stop. I use the same check the detail page gets, rather than inventing a different test. The test should confirm that a refused request (blank user_name) shows ERR001 and never "Richiesta inviata".

There is a second problem with the content. OnDisappearing clears _layout.Children when isDetail is false, but Content stays set. CreateContent builds only when Content is null, so on the next appearing nothing is rebuilt and the page stays empty. The fix is to reset _contentCreated and set Content to null on that path, so the page gets built fresh. The isDetail case, used by openLoginPanel, still keeps its content. I need to update the comment on CreateContent to match. The test should go to another page and come back, then check that the car listing appears exactly once, with no duplicate and no gap.